Several methods in SyncAnimation load an AnimationClip into a local variable named `target`. The same class also deals with real target objects: a queue of target objects, a `targets` array passed alongside clip names, and a per-dequeue `targetObject` handed to a callback. Reading the code, it is easy to mistake a clip for a target object, especially where both appear in the same loop. I want the local clip variables to have a name that says what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In the single-clip play method, the methods that queue clips by name (with and without target objects), the layered play method that computes `maxDuration`, and the dequeue path, each clip returned by `m_animation.GetClip` or `m_queuedAnimations.Dequeue()` goes into a local called `target`. The worst case is the loop that walks `clips` and `targets` by index. There `target` is the clip and `targets[i]` is the object pushed onto `m_targetObjects`, and the comment about targets being paired with their clips only adds to the confusion. In the dequeue path, `targetObject` and `target` sit a few lines apart and mean different things.

The fix is to rename every one of these locals to `clip`. I'm not renaming the class fields or the `targets` parameter. Those really are target objects, and changing their names would affect callers for no gain. I also need to check that `clip` doesn't shadow or clash with anything in these scopes. The loop variables are `clipName` and `i`, and the parameters are `clipName`, `clips` and `clipNames`, so `clip` is free in each method. Every use has to change together: the null checks, the `Enqueue` calls, the `.length` reads for `m_waitTime` and `maxDuration`, and `m_animation.Play(clip.name)`. If I miss one, the build fails instead of the behaviour silently changing, which is reassuring.

Nothing else changes. The single-clip method still reads `.length` without a null check, and the existing comment about that still applies. No other files need edits because these are locals. Since this is a pure rename, I don't need a new test. The project has to compile, and any existing coverage of queueing, paired targets, layered duration and dequeue-then-play should still pass unchanged.